The measurement unit names are inconsistent across the measure module and related code. The same unit goes by several long, descriptive spellings: Centimeter, SquareCentimeter, CentimeterSquare, MilliliterPerSecond, Milliliter, Millimeter, MM, Unknown and so on. This makes units hard to find and easy to mix up. We want every caller to use one compact, consistent set of unit identifiers. The flow-volume and flow-area calculations need to report exactly the same units and values as today under those names.

This file has two flow calculations. Both take the diameter feature's length, convert it from its XUnit to centimetres with TryConvertUnit, and derive a rounded area from it. The first writes FLOW VOL and FLOW VOL(MAX) labelled as millilitres per second, and Flow Area labelled as square centimetres. The second writes FLOW VOL labelled as millilitres and Flow Area as square centimetres. Those units are spelled with long member names: Unit.Centimeter, Unit.MilliliterPerSecond, Unit.Milliliter and Unit.SquareCentimeter. Elsewhere the same quantities are written differently. The other primitives use Unit.CentimeterSquare for an area, and VocalResults uses Unit.MM. That inconsistency is what the task is about.

The other primitives, the viewports and the OB code are moving to short identifiers: cm, mm, ml, mls, cm2, cms, None and week. So here I only swap each long name for its short equivalent: Centimeter becomes cm, MilliliterPerSecond becomes mls, Milliliter becomes ml, and SquareCentimeter becomes cm2. I am not adding aliases or keeping the old names around. Keeping both spellings would bring back the ambiguity we are removing. I keep the unit meaning of every output exactly as it is. The second block's FLOW VOL stays in ml and does not become a rate, because this is a naming cleanup and not a change to the formulas.

The part to watch is the conversion. TryConvertUnit must still treat the target cm as centimetres, so that a diameter in mm converts and the area and flows come out the same. If it failed, the flow outputs would silently stop updating. Any unit display strings or mappings that key off the old names probably need a look too. A test should feed a diameter in millimetres and in centimetres. It should then check that FLOW VOL, FLOW VOL(MAX) and Flow Area carry the same values and unit labels as before.